When the merger fails partway through updating the results workbook, Excel is left running in the background. A missing or renamed tab, or an import that throws, means the workbook is never closed and Excel never quits. That orphaned process holds the workbook open and piles up over repeated unattended runs. Whatever happens during the update, the tool should always close the workbook without saving partial changes, quit Excel, and release its hold. The successful path should keep behaving as it does now, saving the workbook and exiting cleanly.

Right now the method creates an Excel.Application, opens _resultsPlot through the Workbooks collection, and turns off DisplayAlerts. It looks up three sheets by their exact tab names and runs UpdateExcelWorksheetWithCSVData for the detailed and summary CSVs, and for the node force position CSV when that file exists. Then it saves the workbook, releases the worksheet and Sheets references, and only after that calls workbook.Close(false), releases the workbook and workbooks, calls Quit on the application, and forces a GC with WaitForPendingFinalizers. All of this runs in one straight line, so any exception stops everything after the failing call. The likely failures are a sheet indexer throwing because a tab was renamed (the comments warn about this, and the node positions sheet is looked up even when its CSV is absent) or an error inside an import. When that happens, Close, Quit and the releases never run, and the Excel process stays alive in the background holding the file.

The fix I want is a try/finally that begins right after workbooks.Open succeeds. The finally block closes the workbook with Close(false), releases workbook and workbooks, quits excelApp, releases it, and does the GC collect and finalizer wait. Passing false to Close matters here. On success the workbook has already been saved inside the try, so nothing is lost. On failure, half-imported data is thrown away and no save prompt can appear. That fits the unattended console run, even if the exception comes before DisplayAlerts is turned off.

I'm keeping the worksheet and Sheets releases inside the try, after the save, and not moving them into the finally. If a sheet lookup throws, some of those variables were never assigned, so releasing them in the finally would need null checks, or would need the declarations hoisted out of the try. Leaving those wrappers unreleased on the failure path is acceptable because the forced GC and WaitForPendingFinalizers in the finally should clean up leftover runtime wrappers. The existing comment already gives that as the reason for the collection.

I'm leaving out a catch block. The exception should still reach the caller, so the run fails visibly and the success message "Excel workbook saved ok. Exiting." is skipped, which is correct because nothing was saved. On success the order of operations stays as it is: imports, the "Done." log, save, child releases, then close and quit.

There are two edge cases. If workbooks.Open itself throws, the application object is still not quit, because the try starts after Open. The same is true for a failure while constructing the application. I'm leaving that scope alone for this change, but it may be worth a follow-up look. Also, if workbook.Close throws inside the finally, it would hide the original exception and skip Quit. I accept that for now.

A test against a real Excel install should pin down this behaviour. Give the merger a copy of the plot workbook with one required tab renamed, and check that the call throws, that no Excel process remains afterward, and that the workbook file is unchanged on disk. A second run with valid inputs should still save the imported data and leave no Excel process behind.